The parse-scan-data worker thread misreports its elapsed time. Once a step runs for a minute or more, the SUCCESS, FAILED and SLEEP messages show only the seconds part, so a 75-second parse is reported as 15 seconds. When the thread hits an exception, it also exits without logging anything and without signalling that it stopped. Timings should be accurate, and a crash should be visible both in the log and to the code that watches for parser errors.

Right now ThreadProc_ParseScanData formats its elapsed-time messages with ts.Seconds. On a TimeSpan that is only the 0–59 seconds component. It silently drops whole minutes, so any long scan looks short. I'll switch each message to the truncated TotalSeconds as an int. That keeps the log showing a whole number of seconds and gives the real duration. The same ts.Seconds pattern appears in the sibling thread procs and in the rtl_power elapsed-time log, and I'm making the same fix there so the messages match.

The catch block is the bigger problem. It builds strMessage and then just returns. The message is never written, and the thread dies silently. I'll send it to Logger.Append the same way the SLEEP branch already does. I'll also set IsError_ParseScanData so whatever monitors the thread can tell it stopped. The FAILED branch in the scan-and-parse variant already sets that flag, so the pattern exists. The rtl_power thread needs the same treatment with IsError_RtlPower. I'm not changing the retry behaviour: on FAILED the thread still sleeps for 1000 ms and continues.

A test should check two things. An elapsed time over 60 seconds must be reported in full, not modulo 60. An exception thrown during parsing must leave IsError_ParseScanData set and produce an ERROR log entry.